Search highlighting goes wrong when the query repeats a word: with a query like "lo lo" against the name "Lo", the marked-letter count and the highlight do not reflect only the letters actually matched. Separately, a song created with no file path should be flagged as having an empty path rather than failing or passing unnoticed.

SearchUtils.highlightedLetters takes a name and a query and returns a per-letter array of highlighted flags, plus an out count of marked letters, an out word count and a ref index. When the same word occurs twice in the query, each occurrence probably matches the same span of the name again, so the marked count likely grows past the number of letters really highlighted, or the later occurrence marks letters it did not match. For "Lo" against "lo lo", I want both letters marked exactly once and the marked count to be 2, which is the name's length. The fix should count a letter only when it changes from unmarked to marked, so repeats cannot inflate the total. I would rather do that than drop duplicate words from the query, because the word count presumably still needs every word the user typed.

The song check in ViewModelBase needs to cope with a null path. A test subclass built with a null path and size 10 should report IsFilePathEmpty as true. The format and size checks probably read the path too, so I still need to look at whether they fail on null. The existing test name should be widened to cover this third case.